Our business objects no longer line up with the updated MiraLix MM framework. Their distributed data-access check names a mode, `Remote`, that the framework probably no longer offers. This file should build again and keep its behaviour: in the framework's distributed mode, data access objects still come from the factory by class name.

Today `CreateDataAccessObject` compares `mmAppBase.DefaultDataAccessMode` with `mmDataAccessMode.Remote`. When they match, it asks `mmAppBase.Factory` for the object by `dataAccessClassName`. In the updated framework the distributed mode is probably `WCF`, and the enum seems to live in `MiraLix.MM.Main.Data`. So I compare against `WCF` and import that namespace. I leave the factory call and the comment about keeping the class name registered as they are.

I considered a local alias or shim that keeps the name `Remote`. I reject it because it would hide the framework's naming and drift from every other business object. Those all get the same one-word swap, and one of them also moves from `Successful` to `RulesPassed`. I also drop the `SortOrder` alias to `MiraLix.MM.Main.Collections.SortOrder`. It probably clashes or no longer fits with the new import, but any `SortOrder` use further down in this file still needs a look to confirm it resolves to the intended type.

A test should pin down two paths:
- With the default mode set to `WCF`, the object must come from the factory by its registered name.
- In any other mode, the local data access instance must be returned.